On a DC transmitter, an analog output can be switched to a unipolar voltage mode with a fixed output value set negative. Applying the configuration should refuse that value and show the apply-failed dialog, because a unipolar output cannot produce it. Once a valid positive value is entered, applying should write both the mode and the value to the device.

I am adding a regression test (J17) beside the existing analog output tests. It builds a DcTransmitter on COM9 and links resource 26281 to 26285 the same way the other tests appear to. It takes the first AnalogOutputViewModel from FilterSettingsViewModel, sets OutputMode to VoltageUnipolar10, sets the type to "Fixed" and FixedValueOutput to -2, then runs ApplyConfigurationCommand. The first check is that "ApplyFailed" appears in the dialog titles. The validation itself lives outside this file, and I still need to confirm it takes the current output mode into account instead of a range fixed earlier for a bipolar mode.

The second half of the test makes sure the failure leaves the view model usable. After a failed apply, setting 7.5 and applying again has to write the mode enum value to resource 26251 subindex 1 and 7.5 to subindex 4. This catches a validator that is stuck rejecting values, and also one that passes the bad value through to the device.